The parts-object explorer dialog view model, which handles CCM2 import/export, duplicate, rename and upload, still uses the old product-era names: `IQuadceptWindow`, `QuadceptModule`, `ResourceLookup`, and Japanese-named caption members reached through `MessageDialog.CaptionType`. The rest of the UI layer is moving to the Renrano naming, so this file is now out of step and will not build against the renamed API. It should compile against the current names while showing exactly the same messages, confirmations and caption kinds as today. Users should see no change in behaviour.

This view model drives the CCM2 explorer and LMF dialog. It imports and exports CSV, duplicates and renames parts, asks for confirmation before bulk operations, and reports upload acceptance. It takes its window through a constructor typed `IQuadceptWindow` and opens child dialogs through `QuadceptModule.UIDialog`. Every user-facing string is resolved through `ResourceLookup.Message` or `ResourceLookup.String` keys. Captions are picked from `MessageDialog.CaptionType` using Japanese member names such as 情報, 警告 and はい. The other dialogs being touched alongside it use `RenranoWindow`, `RenranoModule`, `LM` and a flat `MessageDialog_CaptionType` enum. This file has to follow them or the build breaks.

Most of the work is renaming identifiers. `ResourceLookup` becomes `LM` everywhere, keeping the same member names: `Import_Completed`, `Ach_Insert_6`, `Upper_Limit_Warning_7`, `Duplicate_Title_8`, `Auto_name_empty_pad_9`, `Root_Package_10`, `Rename_11`, `Parts_Name_40`, `Symbol_assign_count_alert_41`, `Uploaded_acceptance_1216`, `Upload_check_49`, `Bulk_upload_check_dialog_message_50`, `Root_Symbol_1221` and `Root_Footprint_1222`. The constructor parameter becomes `IRenranoWindow`, and the three `QuadceptModule.UIDialog` calls become `RenranoModule.UIDialog`.

The `using Renrano.Data.IO.SQLite` directive also has to change. The sibling files turn it into `using static`, which probably means `SQLite` is a type rather than a namespace. A plain namespace import of a type does not compile, so I follow the same form. I considered keeping a local alias so that `ResourceLookup` still resolves. I decided against it because the other files rename call sites directly, and an alias would only hide the inconsistency.

Captions need care. Information-style messages move from 情報 to `MessageDialog_CaptionType.Information`, and the bulk-upload warning moves from 警告 to `MessageDialog_CaptionType.Warning`. The import-completed call already uses `Renrano.Interface.UI.Dialog.Type.MessageDialog_CaptionType`, so only its member changes to `Information`. The single-part upload confirmation keeps the はい member, now reached through `MessageDialog_CaptionType`. I still need to check that the flat enum actually defines はい, because I am not renaming that member. The `ControlMessageDialog.CaptionType.YesNo` usages stay as they are. The sibling file that fully qualifies `Renrano.Utility.Dialog.MessageDialog.CaptionType.Error` suggests the nested enum may still exist in some form, so I am not touching those calls.

Behaviour must not move. The warning before copying still fires only when `ioheaders.Length > 1`. The symbol-assign alert still appears only when `headers.Length > 9`. Single-part upload still aborts only on `MessageBoxResult.Cancel`, so closing the dialog any other way proceeds. The bulk-upload confirmation also aborts only on Cancel. The duplicate flow still falls back to the root-package category ID when the latest object is not a `Ccm2PartLatest`. The category lookups for root symbol and footprint keep the same keys. Import-completed keeps calling `GetResource` directly, while the other messages go through `Message(...)`. I leave that asymmetry alone.

Verification is mainly a clean build, along with checking that the Renrano-named types expose every member used here. A test should pin down that each message key resolves to the same text as before, and that the Information, Warning and はい captions map to the same visual caption kinds. The confirmation thresholds and the Cancel-only abort paths should also be covered. Other files still using the old names will need the same treatment, but I am not tracking them here.